A refundable-ticket carrier rule can say that a refund is allowed, but it carries nothing about how that refund is recorded or who hears of it. Each rule should set its own refund reason and indicator. It should also set an optional Zenbevia message and an optional booking remark, so refunds under different rules are labelled and reported consistently.

Today RefundableTicketRule, which derives from CarrierRuleBase, only carries flags such as NotRealRefund. When a rule allows a refund, the reason text and refund indicator have to come from somewhere else. The same is true of the message to Zenbevia and the booking remark. So they cannot vary per carrier rule. I want those four things to live on the rule itself, as plain string properties marked [DataMember] like the existing ones, so they serialize along with the rule. I prefer this over hard-coding them per carrier in the refund processing.

The Zenbevia and remark values are templates, filled with the work item objects. Null means no message or no remark is sent, and the consuming code must respect that rather than emit an empty text. Reason is the involuntary reason text. The code that applies the rule when a refund is allowed probably needs to copy Reason and Indicator onto the refund and render the templates. That still needs a look. A test should pin down that a rule with null templates produces neither a message nor a remark. It should also check that the reason and indicator reach the refund.